When the text input field has manual cursor adjustment turned off, setting its text or pressing Enter puts the cursor at position 0 instead of after the text. Also, trimming the last character when over length can push the cursor out of range if it was not at the end. The cursor should sit at the end of the text when users can't move it, and always stay within the text.

Right now SetText and PressEnter both reset m_iDisplayedSubStringBase and m_iCursorPosition to 0, whatever the setting. When m_bAllowManualCursorAdjustment is false the user can't move the cursor, so typing after SetText or Enter happens at the start of the text, which is wrong. The fix is to make the reset depend on the flag: 0 when manual adjustment is allowed, since that is still a sensible place to start, and the text length otherwise. SetText can receive null, so I treat null as length 0 rather than dereferencing it. PressEnter reads currentTextString.Length directly, which probably assumes the field text is never null there; that needs a check. The doc comments on both methods need to describe the new behaviour.

In the trim branch, which removes the final character when the text is too long, the code currently decrements m_iCursorPosition no matter where the cursor is. If the cursor was before the end, it moves back one for no reason, and from 0 it can go to -1. Clamping with Mathf.Min against the new length keeps a cursor that was at the end at the end, leaves earlier positions alone, and never goes negative. Tests should cover SetText with both flag values and with null, PressEnter with both flag values, and trimming with the cursor at the end, in the middle, and at 0.